The shop UI script is hard to read because of its local and field names. The arrays gathered in Start are called dd, sgs and bb. The two sprite fields that hold the skill and touch upgrade fill gauges are named skillLevel and touchLevel. Those names read like the level numbers themselves, and GameManager.Inst really does have skillLevel and touchLevel values, so a line that sets one from the other is confusing. Please give these names that say what they hold. Shop behaviour must stay exactly the same. The wider UI scripts are getting the same cleanup at the same time.

Right now UIShop_Script collects its widgets in Start with three GetComponentsInChildren calls. It fetches every UILabel, every UISprite and every UIButton under the transform and stores them in arrays called dd, sgs and bb. It then loops over each array and matches widgets by name with Contains. Labels are picked out by "CurLVLabel", "NextLVLabel" and the three "...GoldCnt" names. The gauge sprites are picked by "SkillUpgrade" and "TouchUpgrade". The buttons are picked by "LVUpButton", "SkillUpButton" and "TouchUpButton". Later the refresh code sets skillLevel.fillAmount from skillLVGauge(GameManager.Inst.skillLevel), and does the same for touch.

The readability problem is in those field names. skillLevel and touchLevel are UISprite gauges, not level numbers. When they sit next to GameManager.Inst.skillLevel, it looks as if a level is being written into a level. The array names dd, sgs and bb say nothing about what they hold. The other UI scripts have the same pattern: UIOption_Script uses dd and bb, UIPopUp_Script uses dd, and UITitle_Script uses ss and a boolean named isisis. They are being renamed in the same pass, so I want the shop script to use the same vocabulary as the rest. That means labels, sprites and buttons for the arrays.

For the two fields I'll use skillLevelGauge and touchLevelGauge. I thought about names like skillGauge, but UISkill_Script already has a skillGauge field for a different widget, and reusing that name here would only add a new ambiguity. Adding "Gauge" to the existing name keeps the link to which level it shows and makes clear that it is a sprite whose fillAmount gets set. I'm leaving the helper skillLVGauge alone. It is a method name and might be used elsewhere, and renaming it is outside this cleanup.

This is purely a rename, so the edge cases are about keeping behaviour identical. The Contains string literals, the matching order in each if/else chain, and the index each match writes into must not change. For example, labels[i] with "LVUpGoldCnt" still goes into upgradeCoins[0], and "SkillUpButton" still goes into upgradeButtons[1]. One ordering detail matters here. "SkillUpGoldCnt" contains "UpGoldCnt" but not "LVUpGoldCnt", so the order of the checks is not doing anything hidden. Still, I'll keep it exactly as it is. The UPGRADE_TYPE.MAX sizing of the arrays also stays the same.

The two fields are private, since they have no access modifier, so nothing outside this class can refer to them by name. The only other uses are the two fillAmount assignments in the refresh method, and both need the new names. The fields aren't public or marked serializable, so Unity has no serialized data keyed to them and no prefab reference will break. Still, I should search the project for skillLevel and touchLevel to be sure I only change this class's sprite fields and not GameManager's ints.

No real test can tell the old and new code apart. What I should check is that the project compiles, and that when the shop opens the skill and touch gauges still fill according to their levels. The three upgrade buttons should still enable and disable as before, and the cost labels should still show the right values. A quick play-mode check at both ends of the range is worth doing: a low level, and level 25, where the code has its special-case branch.